The frame-painting code in the skinned control is confusing to read. The counter for how many edge tiles to draw is named as if it only covers the horizontal direction, yet it also drives the left and right edges, which tile vertically. The rectangle for the four corner pieces is named after the top-left corner even when it is drawing the other three. Anyone maintaining the skin drawing is misled by these names. Please make them describe what they hold, with no change to what gets painted. This belongs to a wider readability cleanup.

The frame-drawing block runs only when fBackgroundOnly is false. It tiles four edges and then places four corners. For each edge it works out how many copies of that part's source rectangle fit, using Width divided by the tile width for the top and bottom, and Height divided by the tile height for the left and right. It then loops and calls g.DrawImage from fSkinImage into a destination rectangle. After that it builds a Rectangle for each corner and draws the matching part from fImageRects.

The logic is fine. The names are the problem. A single int, xLoopCount, holds the tile count for all four edges. The "x" prefix suggests a horizontal count, which is true for the top and bottom but wrong for the left and right edges, where it is a row count taken from Height. Likewise, one Rectangle called lefttop is reused for the right-top, left-bottom and right-bottom corners. A reader skimming the right-bottom section sees "lefttop" being set to a bottom-right position and has to stop and check whether that is a mistake.

I will rename the counter to tileCount, which is accurate for every edge whatever the axis, and the rectangle to corner, which is accurate for all four uses. I could instead give each edge and each corner its own local, such as topCount and leftCount. That would mean eight declarations in place of two, and each would be used once right after it is assigned. Reusing one well-named local keeps the block's shape and keeps the change a pure rename, so it is easy to review. I am also not pulling the repeated tile loops into a helper now. That is a larger restructuring, and it should not be mixed with a naming fix.

No expression, bound or argument changes. The top, left and right loops keep using less-than, and the bottom loop keeps its less-than-or-equal bound and the comment explaining the extra tile. Whether that asymmetry between the edges is correct is a separate question. This rename does not touch it, and it probably deserves its own look. The division behaviour also stays the same: a tile size of zero would still fail in the same way as before. The corner rectangles keep the same coordinates, and DrawSelectRegion(g) is still called after the frame so the arrows stay on top.

Both names are method locals, so nothing outside this block should refer to them. I will still search the file to confirm that no other method uses the names tileCount or corner in a way that could confuse a reader, and that the compiler sees no shadowing. This fits the same cleanup pass as replacing the literal 1 passed to ShowWindow with SW_SHOWNORMAL and removing the redundant btnState copy in DrawDefaultControl. Those are small readability changes with no effect on behaviour.

Because painting must be identical, the useful check is a rendering comparison. Paint the control with a known skin image at several sizes, including sizes that are exact multiples of the tile dimensions and sizes that leave a remainder. Also paint once with fBackgroundOnly set, to confirm the frame is skipped. Then compare the resulting bitmaps pixel for pixel against output captured before the rename. A clean build and identical bitmaps are enough to show the rename changed nothing.